In the firework particle script's per-frame update, the local holding the current particle count has the vague name `num`, so the alive-count bookkeeping and cleanup loop are hard to follow. Rename it to say clearly that it is the particle count, with behaviour left exactly as it is.

Update calls p.GetParticles(m_Particles) and keeps the result in `num`. That value is then used in several places: it is compared against NbAlive to spot new particles and to spot dying ones, it is copied into NbAlive and NbStillAlive, it bounds the loop that looks for particles with lifetime under 0.1f, and it is passed to p.SetParticles when todelete is set. With a name like `num` a reader has to trace it back to GetParticles each time to know what it means, next to NbAlive and NbStillAlive, which have similar names. I'm renaming it to `nbParticles`, which matches the Nb prefix the fields already use.

This is a rename inside one method only. Every use has to change together, or the code won't compile. No field, signature or comparison changes, so the pause handling, AutoDisable and the rest of the logic work the same. There is nothing new for a test to check. A smoke run showing the fireworks still spawn, fade and auto-disable as before is enough.